The DatePicker control writes its text options (prev, next, current, close, button and append text) straight into single-quoted JavaScript, so a label such as "It's now" breaks the generated script. Its min, max and default dates can also come out in the wrong form. The format string follows the browser's first language, but the date is then written in whatever culture the server thread runs under. An unknown browser language can even throw while the page renders. The output should be valid script whatever the text, the server culture or the Accept-Language header, because pages using the control fail otherwise.

The option builder in this control adds each text property by gluing raw strings into a single-quoted literal. For example, "currentText: '" + CurrentText + "'". Any apostrophe, backslash or line break in PrevText, NextText, CurrentText, CloseText, ButtonText or AppendText ends the literal early or corrupts it, and the whole datepicker init call fails to parse. The fix I want is HttpUtility.JavaScriptStringEncode on each value. It escapes quotes and control characters so the text survives as-is inside the quotes. A test should expect the apostrophe written as \u0027. I could hand-escape single quotes with Replace, but that misses backslashes and newlines. The encoder already does this and can be used the same way in the tooltip-style extender, so I'm using it here too.

The date handling is a second problem. The code starts from CultureInfo.CurrentCulture. If Page.Request.UserLanguages has entries, it replaces that with CultureInfo.GetCultureInfo(UserLanguages[0]), and that call is where trouble starts. Browsers send values like "en-US;q=0.8" or tags the framework doesn't know, and GetCultureInfo throws CultureNotFoundException, which takes the page down. Catching that exception and keeping the current culture is the least invasive fix. I'd rather not try to parse or strip the quality suffix myself. I still need to look at how `ci` is used further down, since it probably picks the format string; falling back keeps that path working.

Next, MinDate, MaxDate and DefaultDate are written with Date.ToString(format). The format is "MM/dd/yyyy" or something derived from DateFormat, and ToString without a provider uses the thread's current culture. That matters for the separator, because "/" in a .NET format string is the culture's date separator, so a server running in de-DE would write dots instead. Passing CultureInfo.InvariantCulture keeps "/" literal and the digits ASCII, which is what the jQuery side parses. The pattern string is still chosen the same way, so a dd/mm/yy DateFormat still yields "31/01/2024".

Other controls in the library have the same culture bug with numbers. Slider value/min/max, progressbar value and draggable opacity all need InvariantCulture so fractions are written with a point. Those files need System.Globalization. Since this file already uses CultureInfo, I only need to check that System.Web is imported here for HttpUtility.

Tests should pin three things. An apostrophe in CurrentText comes out escaped and leaves the script intact. The dates keep the "01/31/2024" form, or "31/01/2024" with a dd/mm/yy format, on a page whose culture uses a different separator. A request whose Accept-Language is a wildcard still renders the nextText option rather than failing. For the numbers, a culture page should show "value: 2.5" and not "2,5".